The background-with-road test wipes the whole Backgrounds/bg folder under streaming assets when it finishes, so any background files already stored there are lost after a run. The test should leave that folder alone and clean up only the image it makes.

Right now the test creates the Backgrounds/bg directory under Application.streamingAssetsPath, plays level el4level25, presses GetTexturePath, and checks that bg25.jpg shows up in that folder. Its finally block then calls Directory.Delete with recursive set to true. That removes the folder and everything in it, not just what the test made. If the folder is a real asset location, which it probably is, any other backgrounds kept there disappear, and later tests or runs may see a different tree.

I'll point the path straight at bg25.jpg, assert on that file, and in finally delete only that file. I won't create the directory in the test anymore. That means the test now relies on the folder already existing, or on the export code creating it. I need to check which one holds. If neither does, File.Delete on a missing directory throws and would hide the real assertion failure.

The rest of the test stays as it is, including the cheat keys and the resource and money checks. The test should still show that GetTexturePath writes bg25.jpg. A run should leave Backgrounds/bg exactly as it was before.